When a value forwarder task is started for a control that has no window of its own, such as a control manager that shows its slave devices inside its group, values are not marshalled to the GUI thread. Such controls should also be updated on the GUI thread, just like controls that have a window.

Right now both the ValueForwarderTaskBase constructor that takes an IDynControl and the one in ValueForwarderLoadTask pass ctrl?.Control through as the ISynchronizeInvoke. When the dyn control has no window, Control is null, and the task ends up with no sync object at all. It is then treated the same as a task that was given no control. The results from the device would then be delivered without being invoked on the GUI thread, which is wrong for a control manager that shows its slaves in its group.

I plan to add one small static helper that both constructors call. If ctrl is null it returns null, which keeps the existing meaning of "no control". Otherwise it returns the control's window, or DeviceManager.SynchronizingObject when the control has no window. I want a single helper so the two constructors cannot get out of step. I am not going to change the constructor that takes an ISynchronizeInvoke, because callers who pass their own sync object have already made that choice. A test should check three cases. A windowless control must end up with DeviceManager's sync object. A control with a window must still use that window. A null control must still give null.